Parts of the configuration software are hard to read. Local variables carry generic names like `array` and `num` that say nothing about their role. Elsewhere, bare numbers stand for measurement assignments, media and units. Readers need names that describe what a value is, so the serial frame, the rounding helpers and the channel checks can be followed without working out what each number means. Behaviour must not change.

In this file, the send routine builds a five-byte buffer from Byte1 through Byte5 in a local called `array`. It writes it with `serialPort.Write(array, 0, 5)` and then sleeps 25 ms. `MyFloor` and `MyCeiling` multiply by `GetDigitFactor(argDigits)`, take the floor or ceiling in a local `num`, then divide back. The names are the only problem; the logic is fine. I'll rename the buffer to `FrameSend`, since it is the outgoing frame. I'll call the rounding intermediate `wert`, which fits the German naming used in this project. I'm not pulling the duplicated multiply-round-divide into a shared helper. That would be more than a rename, and the goal is no behaviour change.

This fits a wider cleanup in other files. There, literals like 10, 9, 8 and 2 become named constants such as Form1.TOTALISATOR and TEMPERATUR. Each use still needs checking against the constant's real value. For tests, the frame bytes and length must stay the same and the 25 ms delay must stay in place. `MyFloor` and `MyCeiling` must give identical results for a few values, including negatives and zero digits.